Several test classes (MainMenuTests, ConsumableShopTests, PrepareTests and others) each keep their own private copy of the same two helpers. One walks a guest game into the main menu and closes the news popup that opens there. The other asserts that a screen dump contains some text. The copies drift and make the tests noisier. I want one shared version of each, available from every test class.

In MainMenuTests, the mailbox-badge test also repeats the whole friend-quest setup that the test before it already runs. The two should become one test.

Right now MainMenuTests has a static AtMainMenu(TestGame) that calls ToMainMenu, taps BtnClose and waits a second. ConsumableShopTests has a parameterless AtMainMenu that builds its own TestGame. PrepareTests has another copy. NavigationTests does the same steps inline after ToMainMenu. On the assertion side, NavigationTests, PrepareTests, ShopNinjaTests and ShopTests each define an identical static Has(text, part) that calls Assert.True with a message holding the whole text. None of these helpers depend on their class. They belong on TestGame.

I'll add an instance method AtMainMenu to TestGame that runs ToMainMenu, taps BtnClose, waits one second and returns this. That makes new TestGame().AtMainMenu() the one form everywhere. Returning this matters because the callers use it in a using statement. It also works after a Restart: game.AtMainMenu() on its own line replaces AtMainMenu(game), since the return value was being ignored there anyway. I'm choosing an instance method over a static one that takes a game because ConsumableShopTests creates its own game and the others pass one in. An instance method fits both without a second overload, and it chains the way ToMainMenu already does.

For Has I'll make it a public static on TestGame. Callers then pull it in with using static TestGame, so every existing Has(...) call compiles unchanged and I don't have to rewrite each assertion as TestGame.Has. The message format stays exactly as it is today, so the failure output doesn't change.

MainMenuTests has a second problem. TheMailboxBadgeCountsTheQuestsTheServerHoldsForThePlayer sets up the same GameServerHost and the same kenji and aiko players. It registers kenji, connects as aiko, waits, and taps Kenji's send button, which is the same work the friend-send test already does. Only then does it connect as kenji and check MailboxNotifNum: 1. I'll fold that final connect-and-assert into the end of the sending test, after aiko's game is disposed but still inside the shared server and player usings. I'll rename the test so its name says it also reaches the friend's mailbox badge. One thing to watch: in the merged test, aiko's game also runs the own-row Facebook share before kenji connects. If that share put anything in kenji's mailbox, the count would no longer be 1. So the badge count needs a check after the merge, and the assertion should stay at exactly one quest.

Every call site has to move over: the quest-countdown test's two restarts, the info-bar plus buttons test, the Tapjoy test, all five consumable-shop tests, PrepareTests' SavedQuests and its six tests, and NavigationTests' opening lines. ShopTests.ToShop keeps its own conditional close of pNoticeBoard, because it is reached from states other than a fresh main menu, so I'll leave it as is. The four private Has copies go away, and each of those files gets using static TestGame.

This is a test-only refactor, so the check is that the existing tests still pass with unchanged assertions. The one test whose meaning changes is the merged mailbox test. After the send, kenji's fresh connection should still show exactly MailboxNotifNum: 1, and the earlier assertions on the coins, the waiting row and the share success notice should still hold, with no entries in EngineLoop.Exceptions.